When submitting a team sheet, a failure in the submit call or the reload that follows leaves the page stuck in its loading state. The spinner should always clear once the attempt finishes, whether it succeeds or fails, so the user can act again.

In TeamSheetPageViewModel there are two paths that submit the team sheet: one after a confirmation result `res`, and one that first runs some checks in a loop. Both set IsLoading to true, await _officialsService.SubmitTeamSheetAsync(_fixtureId, _teamId, false), await Load(), and only then set IsLoading back to false. If either awaited call throws, the reset never runs and the busy indicator stays up, which probably blocks or confuses further interaction.

I'll wrap the submit and reload in try/finally in both places so IsLoading is always cleared. I'm not adding a catch here. That keeps the current exception propagation as it is, and any error reporting is left to whatever already handles it upstream. The RefreshGames message stays after the block, so on failure it isn't sent. A test should make SubmitTeamSheetAsync or Load throw and assert that IsLoading ends false, and that on success IsLoading ends false and RefreshGames is sent.